The psophometric noise step in the automatic test keeps only its single weighted noise level. The noise graph therefore has no spectrum to draw, while the total distortion step already keeps its voice-band spectrum for its graph. The noise step should also keep its voice-band spectrum (200–3600 Hz in 20 Hz bins) for both the near end and the far end. The weighted noise value must stay available and correct next to it. Then operators can see where in the band the noise lies, not just how much there is in total.

Today the step setup puts PSOPHNOISE in the same group as LOSSREF, JITTER and EVENTS. It asks for one point at 2040 with num = 1. In storeresult, the answer's first data word goes into vfNoiseM or vfNoiseS, and the matching ready flag is set. No array is filled. TOTDIST works differently. It asks for TDPOINTS points at the same 2040 setting, copies the spectrum into ARDist_atC or ARDist_atR, and reads its levels from the words after the spectrum. The noise step never asks for a spectrum, so the graph has nothing to show.

The simplest fix is to give the noise step the same layout as total distortion. I will move PSOPHNOISE into the TOTDIST branch of the request setup so it asks for TDPOINTS points. In storeresult, I will copy the answer into ARNoise_atC or ARNoise_atR depending on atr. The weighted level then sits at d[TDPOINTS] instead of d[0]. I could add a separate spectrum request just for the graph, but that would add a step and could let the spectrum and the level disagree. Reusing one answer with a known layout keeps the two consistent. I also need to update the comment on TDPOINTS, because it now describes the spectrum of both steps, and the storeresult summary, because single values can now come after a spectrum.

For edge cases, I need to check that ARNoise_atC and ARNoise_atR exist and are sized for TDPOINTS. I also need to check that copy handles an answer that carries the extra level word after the spectrum, the same way it does for TOTDIST. If the far end still answers in the old one-value form, d[TDPOINTS] would be out of range. So the slave side probably has to answer this step in the new layout too, and that needs a look. The ready flags stay as they are.

The test should run the full automatic sequence and check two things. First, a mid-band bin of ARNoise_atC, index 100, which is 2200 Hz, should show the simulated flat noise of about -140 dBm/Hz in a 20 Hz bin. That is roughly -12700 in the stored units, so I would allow a small window around it. Second, vfNoiseM should equal vfTDPsophNoiseM. That proves the weighted level is read from the right position and agrees with the total distortion step's noise figure.